Reward and storage entries are tagged with different id schemes depending on where they come from. Task code tags rewards with the storage type enum: the PK star reward, money, woods, the wanted-award friendship, souls, and the stored PK plunder amounts. Combat code tags its rewards with basic material type ids. Anything that reads these lists, such as adding storage, saving rewards or showing them in the UI, has to guess which scheme it is looking at. I want every reward and storage entry, and the PK plunder record, to use one product-type id scheme so they can be read consistently.

Right now this task code builds reward lists with StorageInst values typed by StorageInst.StorageTypeEnum. While an enemy is set, the enemy reward preview adds PKChildWin with CommonManager.Instance.PKChildWin. If the enemy tribe is in TribeDB, it also adds Money and Woods when the tribe data gives positive amounts, and it adds WantedAward with FriendshipPerStar. The battle finish adds Soul, capped at MaxSoulPerBattle. When the bound tribe changes for a PK, m_cur_pk_rewards is keyed by the same enum's Money and Woods, with values of 0.58 of MaxMoney and 0.42 of MaxWoods, rounded up. Combat code feeds StorageInst and its reward dictionaries with LocalData.BasicMaterialType ids instead. Two id spaces flow into the same consumers, and that is the root of the inconsistency.

I'm moving everything onto LocalData.ProductType, because that is where products are defined and orders already reason in product ids. The mapping is mostly direct: Money to Money, Woods to Woods, Soul to Soul. PKChildWin becomes Star, because it is the star count awarded for a PK win. WantedAward becomes Friendship, because the amount is FriendshipPerStar. StorageInst is already constructed from an int in combat code, so I pass the cast product id. I considered keeping StorageTypeEnum and mapping it at the consumers, but that keeps two vocabularies alive and only moves the guessing elsewhere.

The amounts, the conditions and the PK ratios stay exactly as they are. Only the type ids change, and that includes the int keys of m_cur_pk_rewards. Whatever reads that dictionary, and whatever dispatches on a StorageInst type, such as AddStorage, ReduceWoodsAndMoney, SaveRewards and the UI, still needs a look to confirm it switches on ProductType values. Saved reward records written with the old ids may also need attention. Combat code switches from BasicMaterialType to ProductType at the same time, including for Diamond.

A test should check that the enemy reward preview yields Star, Money, Woods and Friendship entries with unchanged amounts, and omits Money or Woods when the tribe value is 0. Souls should carry the Soul id and still be capped. The PK plunder dictionary should be keyed by ProductType.Money and ProductType.Woods.